Several of our test classes each carry their own private copies of the same two helpers. One runs a batch of SQL statements on the program's shared connection, and the other reads back a single value. ERecordingTests and ReceiptTests have both. OptionsTests and ModulesTests have the statement runner. The copies are identical today, but nothing keeps them that way, and every new test class would add another one. We want a single shared place for these helpers that all the test classes use. The tests themselves should seed data and check results exactly as they do now.

Each test class that seeds a database defines a private Shared Execute, which takes ParamArray statements. For every statement it creates a command on modMain.SharedConnection and calls ExecuteNonQuery. ERecordingTests and ReceiptTests also define a private Shared Scalar that runs one query on the same connection and returns ExecuteScalar's result as Object. The bodies match character for character across the files. That is plain duplication: a fix to one copy, such as adding parameters or a timeout, would silently miss the others.

There is already a NotInheritable TestDatabase class in the test project. It has shared members that deal with connection strings. It is the natural home for these helpers, so I'll add public shared Execute and Scalar there with the same signatures and bodies. A base class for the test classes is the other option the code suggests. I don't want it, because these classes set up differently. ReceiptTests resets modMain.MainForm, and the others call SetDatabase themselves. They also have their own local helpers, such as Control, Find and Column. Forcing a shared base onto them just to share two static methods would couple unrelated fixtures. A static utility keeps them independent.

The helpers have to keep running on modMain.SharedConnection, not on a connection opened from TestDatabase's connection string. The tests seed rows and then drive forms and repositories that read through the program's shared connection. Using the same connection keeps the seeding and the reading behavior unchanged. I'll state that in the doc comments so nobody "improves" them to open their own connection. Scalar keeps returning Object. The callers already convert with CLng, CInt, CDec or CStr, and COUNT and SUM come back in provider-specific numeric types.

At the call sites I'll qualify each use as TestDatabase.Execute and TestDatabase.Scalar. In ERecordingTests that covers the inserts in the rejection, queue-setup and vendor tests, the shared AddWorkflowQueues, and the StatusID, WorkflowTaskID and history lookups. The same goes for ReceiptTests, OptionsTests and ModulesTests. In OptionsTests, one test builds its own command with a parameter for CreatedDateStamp. That one stays as it is because it deliberately exercises parameter handling, not plain statement execution. OptionsTests' Column helper and ModulesTests' Find are specific to those classes, so they stay too. I should also search the rest of the test project for any other class with the same private Execute or Scalar and move it over as well.

For edge cases, ParamArray has to stay so that multi-statement calls keep working unchanged. An empty call simply does nothing, as before. The Using blocks still dispose each command. Because the methods become Public on a NotInheritable class, any test can reach them. That is the point, but it also means the names must not collide with members that remain in a test class. After removal, none of the converted classes keeps a local Execute or Scalar, and qualifying every call avoids any ambiguity anyway.

Nothing new needs its own test. The existing suites are the check. They should compile without the local helpers, and every fact should pass with the same seeded data and the same asserted values. Examples are the StatusID of 4 on a rejected package, the receipt number advancing to 1002, and the charge and payment sums. If any of them changes, the shared helpers don't behave like the copies they replace.